The `quality` parameter of `ApplyGallop` is currently called `qQuality`. The prefix is unclear, and the name does not match the doc comment above the method, which calls it "quality". Renaming it to plain `quality` makes the signature read the same as its documentation. Gallop behaviour must not change.

`ApplyGallop` does several things. It advances `DistanceMm` by `TrilobiteMarchConfig.StrideAdvanceMm`, bumps `ConsecutiveGallops` and resets `IdleTimer`. It lowers `SinkLevel` by 0.35, floored at zero. It then computes `boost` as stride advance × cadence × the quality argument, and sets `StreakTimer` to 4.0 once there are ten or more consecutive gallops. The only problem is the odd `q` prefix on the quality parameter. It is unclear why it is there, and it clashes with the summary's formula, which simply says "quality". I am renaming the parameter and its one use in the `boost` expression. Every other part of the method stays the same, including the streak threshold.

The rename is purely a naming change. Positional callers are unaffected. A C# caller passing the argument by name, as `qQuality:`, would break, though. I still need to search the project for that before settling on this. Existing tests of the boost math should keep passing without edits. No new test is needed beyond perhaps one confirming that distance, sink and boost come out unchanged for a typical cadence and quality.